When the pause menu is set to freeze time, pressing Resume or Back does nothing: the menu never closes and the back action never finishes. Either button should work normally, and the game should pause again the next time the menu opens.

With noltime on, Update sets Time.timeScale to 0 on every frame. BACKs and RESUME both start a coroutine that waits on WaitForSeconds(1.0f). That wait runs on scaled time, so at a scale of zero it never ends. flas never reaches SetActive(false), and flasaa never goes on. I could switch the waits to WaitForSecondsRealtime. But Update would still pin the scale at zero while the menu fades, and I would rather the game clock move again once a button is pressed. So I add a private lanjut flag. Each button sets it, and Update forces the scale to 0 only while noltime is true and lanjut is false.

The flag has to be cleared, or a menu that is reopened would stop pausing. flas clears it right after it deactivates the object. flasaa does not clear it; that path probably leaves the scene, but that still needs a look. Whether the "klik" animation plays while time is frozen depends on the Animator's update mode, which I should check. A test should pin down three things with noltime on: Resume hides the menu after about a second, reopening the menu freezes time again, and Back runs to completion.